The static field on AppScope that holds the resolved default client connection is named DefaultConnetCliet, a misspelling of "connect client". It is read in the disconnect handling, the TCP start logic and service start/restart, and the typo makes the code harder to search and read. It should be renamed to a correctly spelled name everywhere, with no change in behavior.

Today AppScope.DefaultConnetCliet is set to null, then filled while reading settings. This happens only when AppSetting.DefaultConnection is CLIENT. The loop goes over every ConnectionSettingEntity whose FileName equals ConnectionFileName, and since it never breaks, the last match wins. Otherwise the field stays null. Other code reads it in four places: the disconnect callback (before the one-second delay), the branch that creates a TcpClient, and both service start paths that call AutoConnectForServiceStart. The field is public and static, so every reference has to be updated together or the build breaks. I'll rename it to DefaultConnectClient in the declaration, all assignments, and every use in those files, and search the whole project for any other uses.

I'm leaving the other odd spellings alone, such as DEFAILT_CONNECTION, _reciever and strCliendAddress. They would widen the change, and DEFAILT_CONNECTION is probably tied to persisted settings. The null checks and the last-match-wins behavior stay exactly as they are. A pure rename needs no new test. The existing behavior still holds: in client mode a matching file name gives the last matching entity, and in any other mode the field is null. Compiling the whole solution confirms nothing was missed.